The provider configuration parser has small naming and formatting blemishes. One declaration has a doubled space, and the split comma list is held in a local called aValues, which reads badly next to its loop variable. I want it tidied to match the cleanup elsewhere, with parsing unchanged.

In Parse, the configurations list is declared with two spaces between the type and the name. Later, each captured Value string at configurationIterator is split on commas into a local named aValues, and the loop then walks it as valueName. The "a" prefix is unclear and does not fit the names around it. Other files are getting the same treatment: is_valid becomes isValid, logUpTask becomes cleanupTask, and a null-check ternary becomes a null-coalescing operator. So this is a naming-convention pass, not a fix for any behaviour.

I rename aValues to valueNames, because the loop variable is already valueName, and I fix the spacing. Both changes stay inside the method, so nothing outside it has to change. The captures still pair Configuration with Value by index. Null or empty input still returns an empty list, and the trim and INCLUDE default per value are untouched. Existing parser tests should pass unchanged. If any are missing, a test that feeds one key with a comma list, including an empty or whitespace entry, would confirm the output is the same.